The generated SQL deployment scripts fail or misbehave in several cases. A VarBinary column added or created with an explicit length loses that length. Inline table-valued functions are not dropped before being recreated, so the CREATE fails. Indexes on tables outside the default schema are created against the wrong object. Seed data for tables with identity columns cannot be inserted or merged. Date and time literals depend on the machine's culture and on server date settings. I want scripts that deploy cleanly for all of these.

The column scripting has two CASE expressions, one for ALTER TABLE ... ADD and one for the CREATE TABLE column list. Both append the length only when DataType appears in a fixed list. That list has 'Binary' and 'VarBinary(Max)' but not plain 'VarBinary'. A VarBinary column with a MaximumLength therefore gets no length, and SQL Server treats it as varbinary(1). The fix is to add 'VarBinary' to both lists. I keep the two lists identical so the ALTER and CREATE paths stay in step.

For functions, CreateOrAlterUserDefinedFunction drops the existing object only when OBJECT_ID finds it as 'FN' or 'TF'. Inline table-valued functions have type 'IF'. They are never dropped, so the following CREATE FUNCTION fails because the object already exists. Adding a third OR for 'IF' is enough, since DROP FUNCTION removes all three kinds. I update the comment to match.

Index creation breaks on schema. CheckIndexes gets only table.Name, and the CREATE INDEX statement wraps tblName in brackets itself. Because tblName holds no schema, a table in a non-default schema resolves to the wrong object, both in the object_id() check and in the CREATE. I could pass the schema as a separate argument, but it is simpler to have the caller build the bracketed, qualified name, "[schema].[name]", or just "[name]" when Schema is empty. CREATE INDEX then stops adding brackets. object_id() accepts a bracketed, qualified name, so the existence check still works. CheckIndexes probably has no other callers, but I should confirm that, because any other caller would now need to pass a pre-bracketed name.

Seed data runs into identity columns. Both the MERGE path and the plain INSERT path list every column, including identity columns, and SQL Server rejects explicit identity values unless IDENTITY_INSERT is ON. I find identity columns by calling GetXL3Column(table, c)?.Identity == true for each DataColumn. When there is at least one, I wrap each generated batch statement in SET IDENTITY_INSERT ON and OFF. Wrapping each chunk, rather than the whole table, keeps every GenerateScript call self-contained. In the MERGE, an identity column also cannot appear in UPDATE SET. I therefore exclude identity columns from the update clause by passing the primary key columns plus the identity columns to BuildUpdateSetClause. The identity value still goes into INSERT, which is the point of turning IDENTITY_INSERT on. One edge case: when the primary key is itself the identity column, it appears twice in the exclusion list. That is harmless if BuildUpdateSetClause checks membership, which is worth confirming.

Literal formatting uses the current culture. On cultures whose time separator is not ':', DateTime.ToString writes a different string than intended. I pass CultureInfo.InvariantCulture to both the DateTime and DateTimeOffset formats. For DateTime I also switch to the ISO 8601 'T' separator. The form 'yyyy-MM-dd HH:mm:ss' can be misread as year-day-month under some server DATEFORMAT or language settings, and the 'T' form cannot. DateTimeOffset keeps its space-separated layout. The file needs a using for System.Globalization if it does not already have one.

Tests should check that a VarBinary(50) column produces "VarBinary(50)" in both the ADD and CREATE scripts, and that the function drop checks 'IF'. They should check that an index on a table in a named schema yields "ON [dbo].[T]" without doubled brackets. Seed data for an identity table should be wrapped in IDENTITY_INSERT ON/OFF, and the MERGE UPDATE SET should leave out the identity column. A DateTime literal should format identically under a culture such as fi-FI and under the invariant culture.